Several source files run well past the project's line-width guideline. In the database provider, long SQL schema queries, a fallback chain choosing the current database, and LINQ projections that build index and column objects each sit on one very long line. The same problem shows up in the PostgreSQL provider, the query builder dialog, the main frame setup and a few tests. These lines are hard to read and review, and they force horizontal scrolling. They should be wrapped to fit the guideline, and nothing about what the code does, including the exact SQL sent to the server, may change.

Right now the provider builds its schema queries from single string literals. The one that lists base tables from information_schema.tables and the one that lists trigger names from information_schema.triggers each sit on one line. The constraint query is already split across several concatenated pieces, but one piece still carries the LEFT JOIN on key_column_usage together with two of its three join conditions. In the database refresh, CurrentDatabase is chosen by a three-step chain on a single line: the database matching CurrentDatabaseName, then the first database, then a new DatabaseData. LoadIndexList and ReadColumns both put a full Select projection with an object initializer on one or two crowded lines. None of this is wrong at runtime. It just breaks the width guideline and is tiring to read.

For the SQL I'll split each literal with plain + concatenation at clause boundaries, which the constraint query already does. I'll break before WHERE and before the first AND of the join condition. Because all the pieces are constants, the compiler folds them into one string, so the query text doesn't change. The risk is whitespace. Every piece that ends a clause must keep its trailing space before the closing quote, or I'd get text like "tablesWHERE" or "constraint_schemaAND", which would silently break the schema queries. I considered verbatim multi-line strings. I'm not using them because they would put newlines and indentation into the SQL text. That is harmless to the server, but it is a real change to the literal and would differ from the concatenation style already in the file.

For the C# expressions I'll only move line breaks. The null-coalescing chain gets one ?? operand per line. The order stays the same, and since ?? is right-associative the fallback order is unchanged. The index projection gets one line each for Rows, Select and ToList. The ColumnData initializer in ReadColumns gets one property per line, with Name, ColumnTypeName, NotNull, IsPrimaryKey and IsForeignKey still reading columns 0 through 4 in the same order. I need to make sure no index or Convert call gets swapped while reformatting. Braces and the closing ToList have to line up so the lambda still returns the initialized object.

The same treatment goes to the other long lines. In the PostgreSQL provider, the index and foreign-key queries get split before WHERE and between the two pg_attribute joins, with trailing spaces preserved. In QueryBuilderForm2, the ListBox and TextBox field initializers become multi-line, and the ternary that builds the column list gets one branch per line. In the main frame, the WorkbenchManager initializer, the report menu item and the Options lambda get wrapped. The Options lambda keeps its using block around ShowDialog. A few long assertions and script strings in the tests get wrapped the same way. Any split test string must concatenate to the exact same script text, since the test checks the log rows that script produces.

The existing tests are the main check here, because none of them should need new expectations. They should pin down that the tree node names, the table list, the query log count and the error text ("no such table: nosuch") are all unchanged. If there is a cheap way to compare a provider's schema SQL property against the expected single-line text, that would directly guard against a missing space at a split point, which is the only real way this change could break something.